Items that belong to the all-items pack should unlock as soon as billing reports the pack bought, including items already on screen whose lock is showing. Today nothing pins this down, and the colour buttons in the dress bar probably never register with the pack at all. I want a test showing that a locked makeup item from the pack is in the store state first, and that once the purchase comes through it is no longer locked and its lock overlay is hidden. Players who pay for everything must not still see padlocks.

The store rank tests build a locked item's state part in two places. GoldItem creates an inactive object named by the key and sets m_FreeObj, m_LockObj and m_GoldObj on a ButtonStateControl. It then activates the object, sets isGoldLock to true and calls InitRVInfo with GameProductID.AllItems. The spa mask test repeats almost the same setup inline. It wires only the free and lock children, leaves isGoldLock alone and passes GameProductID.Spa. The new pack check needs a third copy of this setup, with AllItems but no coin lock, and I would rather not write it out again.

So I am turning GoldItem into one helper, LockedItem, that takes the product, the key and whether the item is coin-locked. The two gold callers pass AllItems and true. The spa test passes Spa and false. The new test passes AllItems and false. The spa item now also gets a "gold" child and m_GoldObj set, and isGoldLock is set to false explicitly. I expect that to make no difference for a non-gold item, but I should confirm that ButtonStateControl does not act on m_GoldObj when isGoldLock is false. The helper keeps the existing order: the child fields are set while the object is inactive, and only then is it activated, given isGoldLock and initialised. That order probably matters because the control's own enable logic reads those fields.

The new test, BoughtPackUnlocksItsItems, starts the MakeUp scene and builds "makeup_lipstick_3" as a pack item without a coin lock. It first asserts StoreState, so the later unlock is not simply an item that was never locked. It then has the test billing service report a purchase of "com.zenmenia.promqueen.allitems". After that it asserts that IsLocked is false and that the "lock" child is inactive. Checking the overlay as well as the flag is what makes this about what the player sees. The product string has to match the one billing maps to GameProductID.AllItems, and that mapping still needs a look.

Alongside this, DressColorButton now calls InitRVInfo with AllItems, its dress name and CCMiniStoreType.Normal, so colour buttons take part in the pack unlock the way item buttons do. The dress tests exercise the colour bar, and the test here checks the unlock itself on a bare state part.